When the data table is fully reloaded, the selected row is clamped against the old row count instead of the new one. If the reload shrinks the list, the selection can land past the last row. Selecting or scrolling to a row in an empty table should also not be attempted. I want the selection to stay within the rows actually present after a refresh, and nothing to break when the table is empty.

Right now nSelectedIndex is worked out as selectedIndex minus nStartIndex, floored at 0. It is then capped at DataInfos.Count - 1 before the isFreshAllSource branch swaps DataInfos for a new filtered collection. The cap therefore uses the stale count. After a reload to fewer rows, the index can point beyond the new collection. I'll move the cap so it runs after the reassignment, and turn the old else into an explicit !isFreshAllSource branch so the non-reload path still sees the capped value. I'll also change the comment to say the clamp uses the count after any reload.

There is another edge case. If the new collection is empty, the cap yields -1. scroToSelectIndex only returns early when the grid's SelectedIndex already equals nIndex, so with no items it would still try to scroll. I'll add a guard that returns when gDagaGrid.Items.Count is 0. A test should reload from a larger section to a smaller one and check the selection lands on the last row. It should also check that an empty reload neither throws nor scrolls. The curve views get matching bounds checks on SelectedIndex as part of the same change.